The guild member popup shows a member's power as "Sức mạnh" with the number run straight onto it and no separator. The other lines in the popup, such as "Điểm cống hiến: …", use a colon and a space. The power line should read "Sức mạnh: N" so the popup is consistent and easy to read.

In Guild_MemberPopup, the content is built with string.Format. Each of the other lines is a colored label followed by ": {0}", for example the donation line ("Đóng góp: {0} tài sản") and the contribution line ("Điểm cống hiến: {0}"). The power line's format is "Sức mạnh{0}", so the value from currentCharInfo.Power is glued to the label. The cause is just a missing ": " in that format string.

The fix is to insert the colon and space in the format. I'll leave the raw Power value alone and not pass it through Utils.DocSo. The guest rows in GuildMgr do use DocSo, but this popup's contribution line prints its raw value too, and the task is only about the label. The color tag and the surrounding lines stay as they are. A test should check that the member popup text contains "Sức mạnh: " followed by the power value.